The tool's UI tests can hang the whole test run. When the tool does not exit, the run stalls instead of failing with a clear message, and a stray tool process is left behind. The test that checks that an exception on the UI thread is traced and shown is also fragile. It reaches into a private device-manager method by reflection and depends on one kind of XML failure. Hung runs should fail promptly, show what the tool wrote to its error stream, and never leave a process running. The UI-thread exception test should trigger a real failure through the window itself.

Right now each UI test closes the tool's window and then asserts on tool.WaitForExit(60000). In the two window-closing tests, the failure message for that assert is tool.StandardError.ReadToEnd(). That argument is evaluated before Assert.True runs. So even on the good path, ReadToEnd waits until the error stream closes, which only happens when the process has exited. If the tool hangs, ReadToEnd blocks forever. The 60-second limit then means nothing, and nobody kills the process. The run stalls, and a mono process stays on the machine. There is a second danger. StartTool redirects standard error and also sets MONO_TRACE_LISTENER to Console.Error, so every Trace line goes down that pipe while nobody reads it. A chatty tool could probably fill the pipe buffer and block on its own writes, which would look exactly like a hang.

I'll pull the exit check into one helper, AssertEnds. It waits up to 60000 ms. Only on a timeout does it kill the tool, then read the error stream, which returns now that the process is gone. It then fails with "The tool did not end:" followed by that output. After a clean exit it still asserts exit code 0. Both window-closing tests call it, so the logic lives in one place. I'll also drop the MONO_TRACE_LISTENER setting so general trace output stops flowing into the redirected pipe. I still need to confirm that the tool's unexpected-exception handler writes "Unexpected Exception:" to standard error by itself, and not only through the trace listener. Otherwise the exception test's first Contains check will fail for the wrong reason.

The exception test currently overwrites hardware.xml with a truncated "<hardware". It then calls the private SetModifiedConfig on GalroDex.DeviceManager through reflection, waits for the Internal Error dialog, restores the file, closes the window and waits for exit. That couples the test to a non-public member that can be renamed at any time. It also bets on one parser error and needs cleanup that never runs if an assert fails first. I'd rather trigger the failure through the UI. Once the Hardware Configuration window is up, I delete the whole ConfigFiles directory under C/Configuration/R/Resource and close the window. The close path then fails in the tool's own code, and the Internal Error dialog should appear. The device manager is still loaded through RemoteServer, but the test no longer needs its own reference to it.

After the error dialog is shown, the tool will not exit by itself. So the steps go in a try with tool.Kill() in the finally, and the error stream is read only after that. This also means a failed WaitFor or Close no longer leaves the process behind. One edge case: Kill throws if the process has already exited. In this flow the modal dialog keeps it alive, so that should not come up, but it is worth keeping in mind.

The trace check moves from "XmlException", which described the corrupted file, to "ModuleConfigurationUserControl.Close". That pins down that the failure came from the close path on the UI thread and was caught and traced, not just that some XML was bad. I should check that this frame name really appears in the stack trace the tool prints.

Other tests for the same tool are arriving alongside this work: facade, version-choice and parts-database tests. They do not start the tool process, so they don't need this helper. The facade test does reuse the same ConfigFiles path, built with the same nested Path.Combine calls.